Tiling an MDI parent's document windows while some of them are minimized gives a poor layout. The open windows should be stacked one below the other, each as wide as the client area, sharing the height left above the row of minimized windows.

Today Tile on TCustomForm just calls LayoutMdi with TileHorizontal, and ArrangeIcons and Cascade also rely on Mono's own layout. That layout treats a minimized window's restored place as its position, so the icons end up on top of each other. Tile then shares the space without any regard for the minimized windows. I'll write my own icon arrangement first. It lays the minimized children out in rows from the bottom left of the MdiClient, moving up a row when one is full, with at least one per row. It returns the top of those rows. Tile then gives each visible, non-minimized child its share of that height at full client width, after setting it back to Normal. Cascade and ArrangeIcons should also call the icon arrangement.

The test opens three children, minimizes the first and tiles. It checks that the second sits at top zero and the third starts right below it, at full client width. The third's bottom should fall within one pixel of the icon row's top, because integer division can lose a pixel.